When the Landetro directory settings are read from the form, a port box that is empty or holds text other than a number (directory port or WCF port) makes the whole read throw. Instead it should be read as an invalid port, so the form's usual port-range validation reports it to the user.

Right now the code that copies the Landetro directory form into ADSettings.RemoteAD calls Convert.ToInt32 on txtBxLandetroDirPort.Text, and later on txtBxLandetroDirWCFPort.Text for WcfPort. An empty box or one holding "x" raises a FormatException before the remaining settings are set. The test button and the later RemoteDirEval check then never get a consistent object to judge, so nothing tells the user what is actually wrong. The remote-directory settings path does the same thing with txtBxRDirPort and needs the same fix.

I'll switch both reads to Int32.TryParse and ignore its return value. On failure the out value is 0, which is out of range, so the existing port-range check (MSG_RemoteDir_PortRange_Err) rejects it. A separate "not a number" message would not add anything. Whitespace and overflow also end up as 0. A test should cover a blank WCF port and a non-numeric directory port. It should check that the test click reports the right pass or fail message, that IsLocalAD stays false, and that RemoteDirEval returns false with the port-range error.